In the input config scene, the list of connected pads should open when its header is clicked, and clicking an item should switch the screen to that pad's details. Without this, someone with several controllers cannot choose which pad's mapping to inspect.

The scene shows one line for the chosen pad, such as "1: XInput 1: XBox 360" when an XInput pad is in slot one. The list's header is labelled with that pad's map name, and each item seems to be labelled with its pad's map too, so the first item repeats the header. I still need to look at how the list's open state and the item click reach the code that picks the shown pad. My guess is that the click is lost, or the chosen index is never passed back, so the displayed pad never changes.

I fix the click handling in the list itself and leave the text that prints the pad's details alone. The test connects an XInput pad and names a second joystick "USB Gamepad". It runs a couple of frames, clicks "XBox 360" to open the list, then clicks "Generic". It steps one frame after each click and one more after the last, because the list probably only appears on the frame after opening. Then it checks for "2: USB Gamepad: Generic". That proves the list opens and the item chooses the second pad.